The progress-report handler in the device manager view model keeps its working value in a local variable called tmpProgress. The name hides that the variable starts as the raw percentage from the report and ends as the overall value assigned to Progress. Anyone reading the multi-step math has to trace it to find out what the number means at each point. Please give it a name that says what it holds. Behaviour must not change, because the progress bar must show exactly the same numbers as before.

In the handler, the local tmpProgress first holds e.ProgressPercentage. When IsDoingMultipleSteps is true, it is compared against PROGRESS_COMPLETE to decide whether _CurrentProcessCount increments; otherwise it is divided by TotalProcessCount to produce currentProgress. The same variable is then overwritten with 100 times the completed-step fraction, has currentProgress added and is rounded with Math.Round. Finally it is clamped to PROGRESS_COMPLETE and written to Progress. It is reused for two related but different values, and "tmp" names neither of them.

I am renaming it overallProgress, since the value it ends with is the overall percentage that feeds Progress. For the single-step case, the raw percentage already is the overall one. I considered splitting it into a raw local and a separate overall local. That would mean restructuring the multi-step branch, and the aim here is only readability with identical arithmetic, so a plain rename is the lower-risk choice. currentProgress already reads clearly and stays as is. The worked-example comment refers to values, not the variable name, so it needs no edit.

Because the variable is local, nothing outside the method is affected. Still, I will rebuild to make sure I replaced every occurrence. A test should pin the existing numbers: with three steps and one done, a report of 50 yields 50. A completing report on the second step yields 67. Single-step reports pass through unchanged, and anything above PROGRESS_COMPLETE is capped.